The duplicate wizard's dialog view models in Bellero.Modules.ScreenDesign.ViewModels.Dialogs refer to DuplicateHelper by its bare name. As helper namespaces in the solution are reorganized, that name may no longer resolve cleanly, which would break the build. The calls should keep working exactly as they do today.

When the binding type is "Variable", this view model calls DuplicateHelper.GetStartVariableNameIndex with _bindingSourceProperty and gets the source variable name back through an out parameter. When _increment is set, it calls DuplicateHelper.GetNextSources and raises NextSource. Both rely on the short name resolving to the helper in Infrastructure.Helpers. The dialogs also import DomainLayer.Interface.Helpers, which is gaining a new BindingHelper. So the short name, and Constants in the sibling view model, probably risk becoming ambiguous or binding to the wrong type.

I will qualify the calls as Infrastructure.Helpers.DuplicateHelper, resolved from the enclosing Bellero namespace, and treat Constants.Localization the same way in the sibling file. I prefer this to a using alias because the origin stays visible at each call site. Behaviour must not change. A test should confirm that the start index, SourceVariableName and NextSource are the same as before for a variable binding and for an increment.